Test scripts can't reach one particular object among several active objects that share a name. For example, to press the cook button on a specific `foodNode(Clone)` in the food window, the path has to pick "the i-th one" at some step. Today `Find` only does a plain name or path lookup and returns whichever match comes first. Loop tests need a way to index into same-named siblings by position.

Right now `Find` hands the path to `Engine.Find` and throws an ArgumentException naming the path when nothing comes back. That can't tell apart clones that share a name. I'll let a path step be written as name[i], with i counted from 0. A path containing no '[' still goes to `Engine.Find`, so existing callers keep the same behaviour. Indexed paths get a walk of their own. The first step starts from `Engine.Live()`, and each later step looks at the children of the current matches. At every step it filters by exact name and `activeInHierarchy`. An index then narrows the matches to the single i-th one, or to nothing if it is out of range. That empty case ends as null, and `Find` turns it into the usual "no active object" error instead of an index exception.

Edge cases: a bracket at position 0 is not read as an index, and a malformed number throws from int.Parse. A step with no index keeps all of its matches, and the first is returned at the end. The ordering comes from `Engine.Live()` and child order, and I should probably check that it is stable. A test should pin down that a call on "foodNode(Clone)[0]/cookButton" reaches the first node's button.